The generic index page loads its list from the first-render setup, which can run before sign-in is ready and likely loads the rows twice or without the user's session. The list should load once, only after authentication is available, and later renders must not reload or clear the shown rows.

Right now, on the first render where `_dataLoaded` is true, `_indexHost` is set and `_firstRenderCompleted` is false, the component sets the flag, calls `_indexHost.LoadIndexData(PgNo, PgSize, IsDeletedList)`, and then runs `CT.ItCr` and `CT.ItTlTp`. That ties the data load to render timing rather than to sign-in being ready. The host probably needs the authenticated state before it can fetch. I'm moving responsibility for the first load into the host, which will load once sign-in is ready. So this block only marks first render complete and runs the scripts. The `_firstRenderCompleted` guard stays, so later renders after a date or filter search still don't reload.

The host side still needs a look. It must actually trigger `LoadIndexData` after auth and must not depend on this call. A test should confirm the list loads exactly once after sign-in, and that a search or click afterwards keeps the rows shown.